The texture accessors on the shared texture store go by several unrelated names. In this file the minimap panel and the leaderboard overlay get their 1×1 fill texture from `GetWhiteTexture()`. Elsewhere the same kind of texture comes from `GetPixel()`, `Pixel()` or `A()`, and other textures come from unclear letters like `a()`, `n()` and `C()`. Reading or searching the rendering code is harder than it should be. Every caller should use one consistent naming scheme for the texture store, and drawing should look exactly the same afterwards.

In this file, three places build UI pieces from the texture store. Two are map-loading paths, where `MinimapPanel` is built from `this.Grid`, then sized with `UpdateLayout`, and then `LeaderboardOverlay.SetAssets` is called. The third is a reset path that clears `Minimap` to null and rebuilds only the overlay. All three fetch the fill texture through `textures.GetWhiteTexture()`. Sibling code reaches what is probably the same texture through `GetPixel()`, `Pixel()` or `A()`. The store is being moved to a single numbered naming scheme, so `GetWhiteTexture` is going away and these call sites must follow it or the build breaks.

I'm switching every call here to `GetTexture01()`, which is the name the other callers are moving to for the plain fill texture. I could keep `GetWhiteTexture` as a forwarding alias, but that would keep the very inconsistency this work is meant to remove. A blunt rename keeps every caller pointed at one accessor. I leave the surrounding logic as it is: the `Energy` assignments, the message added on custom-map load, and the null minimap in the reset path.

The risk is semantic rather than syntactic. `GetTexture01()` must return the same white 1×1 texture that `GetWhiteTexture()` returned. If it doesn't, the minimap and leaderboard would render tinted or wrong. I still need to check the store's implementation and hunt down any remaining callers of the old names across the project. A good test loads a custom map and resets the game, then checks that the minimap and overlay receive a non-null texture that is identical to the shared fill texture the other renderers now use.